The floating building menu code uses names that say nothing about what they are. The shared menu is called "Unemi", its manager "UnusEtSemiClickManager", and members like OpenUnemi, RefreshUnemi and WasAssignedUnemi appear across the overlay controllers, the game bootstrap, the tests and the error logs. Anyone reading or debugging this code has to learn what "Unemi" means before they can follow it. I want these types, members, log messages and object names to describe the thing plainly as the building's context menu. Behaviour must stay exactly as it is today.

Today OverlayController gives every building its own floating overlay and also lets it borrow the single shared menu. That menu is reached through the UnemiMenu property, which reads UnusEtSemiClickManager.Instance.UnemiUIElement. WasAssignedUnemi asks the manager whether this controller holds the menu right now. OpenUnemi places the menu, sets its text, adds buttons from the attached UnemiButton components and then calls OpenMenu. RefreshUnemi and ClearUnemiElements rebuild or tear down those buttons. The logic works. The trouble is the vocabulary: "Unemi" and "UnusEtSemi" are opaque, so every comment, log line and test that uses them needs a translation.

I am treating this as a pure rename with no change in behaviour. The names become the context menu and its click manager, the button component, the arrows and the UI element. I am not adding an alias or a thin wrapper that keeps the old names alive. Two names for one concept is exactly the confusion I am removing, and every caller is inside the project, so they can all move together. The string texts in Debug.LogError follow the rename as well, so the logs point at members that actually exist. One example is the message comparing ButtonsUsed with _registeredClickHandlers.Count. The comments that explain the handler-index-to-button-slot invariant stay as they are, apart from the method names they mention.

Inside OverlayController the substance stays the same. AddContextMenuButtons still records one handler per shown button in slot order. ClearContextMenuElements still unsubscribes by index, destroys the children of each used button, empties _registeredClickHandlers and calls ClearOverlay. The guard for calling open while the menu is already open also stays. I am also renaming the private _unemiMenu field. It probably has no readers here, since the property goes through the manager, but I will confirm that before deciding whether to keep it.

Some things can break silently. CIGGameStart looks up icon prefabs by option.GetType().Name + "Icon". Renaming the button component types therefore changes the keys it looks for, and every icon prefab has to be renamed to match. The test helper that strips "ContextMenuButtonIcon(Clone)" depends on that too. The manager's public field goes from unemi to contextMenu. The bootstrap assigns it in code, but any scene or prefab that serialized the old field name would lose the reference, so that still needs a look. In Unity each renamed MonoBehaviour type also needs its file renamed, otherwise components fail to resolve.

A less obvious risk is the new property name ContextMenu on a MonoBehaviour subclass. UnityEngine already has an attribute with that name. Inside OverlayController and its subclasses the property will take precedence. If any of them use the ContextMenu attribute on a method, it will probably fail to resolve or become ambiguous. I need to check BuildingOverlayController and the other subclasses for that, and qualify the attribute if it is used.

Everything else has to move in the same step. That covers the manager itself, BuildingOverlayController's overrides and event subscriptions, the bootstrap that builds the menu GameObject, the Program helper that collects open UI, and OverlayTests. The existing tests should keep passing with no logic changes. They should pin down that a tap opens the menu and a second tap on the same building closes it. They should also check that the listed options match the icons and that refresh after an upgrade starts rebuilds the buttons. Finally, the building's own overlay must not be confused with the shared menu, and must reappear after the menu closes.